Some app tests change the member's session for good. The expired-version test clears it before the update prompt, and a policy switch's refresh may leave it keyed to the other policy after switching back. Because every device test shares one process and one signed-in member, whichever tests run after these fail, and the session can't be loaded again while sign-in waits at the membership stop. Results therefore depend on test order. Tests that change the session should always run after all the others. Each test should also start from a reset app instead of leaving that to chance.

Today every device test sits in the single "app" collection, and AppFixture is its collection fixture. The fixture's constructor starts the in-process server on a loopback port, starts the device with a fresh temp data directory, and asks the startup destination provider once more. Dispose tears the server down. SignIn runs once per fixture instance, guarded by lock (this) and by WrongPasswordScreen being null. It records the wrong-password screen and the session count, then signs in properly and spins until the membership session has a membership. HomeTests calls Reset itself after SignIn. Most other test classes just keep the fixture and do not reset.

The trouble is ordering. AppVersionTests expires the version, and the app clears the member's session before its update prompt. A policy switch can leave the session keyed to the other policy. After either one, the signed-in member the other tests rely on is gone. SignIn won't help, because it has already run once for the process and the session can't load again while sign-in waits at the membership stop. So those tests have to run after everything else. xUnit only orders within a collection through a test-case orderer, and across collections through a test collection orderer. The cleanest split is a second collection for the session-changing tests, plus an assembly-level orderer that puts it last. Ordering by whether the display name equals the second collection's name works because OrderBy is stable and false sorts before true. The orderer is registered by type and assembly name strings, so those strings have to match the namespace and the assembly exactly. Parallelization across collections has to be turned off as well, or the two collections would share the one device at the same time.

A second collection definition with ICollectionFixture<AppFixture> gives it its own AppFixture instance. Right now that would start a second server and start the device twice, but the device and the container are one per process. So the startup moves into a static Lazy that both fixture instances read, and each constructor just copies Server and FirstDestination out of it. Once the fixture is shared, disposing it per collection would stop the server under the other collection. I drop IDisposable and dispose the server on ProcessExit instead. The sign-in bookkeeping becomes static for the same reason: a per-instance lock and per-instance WrongPasswordScreen would sign in again for the second collection. That is exactly what must not happen once the session has been cleared. The lock moves to a static object, and the two properties read the static fields.

SignIn now ends with Reset, so a signed-in test starts from a clean screen and HomeTests no longer needs its own call. Each test class's constructor calls Reset too, so no test inherits a screen left by the one before. PushTests' closed-app notification test has to change with this. It now starts home, goes to the background, receives the push, and only then has every activity finished, which matches how the system delivers a notification message.

AppVersionTests moves to the new collection. The policy-switch tests probably belong there as well, and I still need to check where they live. The file's header comment should say why the second collection exists and why it runs last.

A test run should show that the session-changing classes run after every class in "app", whatever order the classes are discovered in. It should also show that SignIn signs in only once across both collections, with WrongPasswordScreen and SessionsAfterWrongPassword the same from either fixture instance.